Starting resources are stored as whole unsigned numbers today, so a starting choice cannot grant or take away fractional amounts. The resource store is becoming fractional. Starting-choice effects that add to or subtract from starting resources need to keep compiling and working with it.

Both effects read the current starting amount through _mapConfiguration.ResourcesToStartWith.Amount(resourceType) into a uint. They then cast it to int, add or subtract resourceAmount, and pass the result to Set. The resource container's Amount is changing to return a float in the other files. Assigning that to a uint no longer compiles, because C# has no implicit float-to-uint conversion. So the local here has to become a float. I keep the explicit (int) cast before the arithmetic, since resourceAmount is an int and Set is currently called with an int here. That does mean any fractional part of an existing amount gets truncated when an effect touches it. I could widen the whole computation to float, but that depends on what Set accepts, which I still need to check.

One edge case is subtraction. The old uint-to-int path could wrap for huge values. A float cast to int behaves differently for out-of-range values, and negative results reach Set the same way as before. A test should pin that adding and removing resources through these effects still yields the expected whole-number totals. It should also show what happens when an existing amount is fractional.